Two things go wrong in the WebView2 view model. When the browser environment or core fails to start, for example because the cache folder is unusable or the runtime is missing, the exception escapes initialization. And capturing a frame runs the capture off the view's UI thread, where it probably fails or hangs. Both should be fixed so the app degrades gracefully and frames capture reliably.

Right now initialization awaits CoreWebView2Environment.CreateAsync with _cacheFolderPath and then EnsureCoreWebView2Async, with nothing around them. A failure there throws out of the async initializer and skips everything after it. I'll wrap both calls in a try/catch, write the message with Trace.WriteLine, and return early. Returning matters because the code that follows applies the constructor's address, and that needs a ready core. The catch stays broad because the failure modes vary. A test should check that a failing environment creation logs the error and skips navigation instead of crashing.

GetFrame currently does Task.Run(() => GetFrameAsync(timeout)).Result. That starts the capture on a thread-pool thread, but WebView2 has to be driven from the thread that owns it. I'll use webView2View.Dispatcher.InvokeAsync, Unwrap the nested task, and block on Result. The risk is calling GetFrame from the UI thread itself. The blocking Result would then wait on work that can only run on that same blocked thread, so it would probably deadlock. I need to check where the callers run. The timeout is still passed through but not applied, and the comment should keep saying so.